The user auth data sequence no longer builds against the current data object definitions. The auth data type enumeration it switches on has had its members renamed. This file still refers to the old biometric and general card names, so the set-user-auth-data request cannot be compiled or sent. The class also declares its own protected application request field, which duplicates a declaration elsewhere in the sequence hierarchy. It should build again and behave as before: biometric users get a request without a CardType element, and general card users take the card type from the device.

Today the method resolves an effective type through ConvertAuthDataType, then selects on CAuthDeviceSetting.AuthDataTypeEnum. The biometric branch sets authtype to "BiometricAuth" with an empty cardtype, and the general card branch sets authtype to "CardAuth" and reads the card type from the target device. The formatted request has its empty CardType element stripped when the type is biometric. The enum members those branches name, BiometricAuth and GeneralCard, are what the updated enumeration calls Biometric and ExtraCardType. ConvertAuthDataType is also being changed to return Biometric, and the old names simply no longer resolve.

The fix is a rename at the three places that mention those members: the two Case labels and the If that drops CardType. I rename rather than mapping values through integers or adding a translation layer. The logic is meant to stay the same, and referring to members by name keeps the compiler checking the link. The Felica and other card branches already compile, so I leave them alone. I also drop the protected m_Req declaration marked CLSCompliant(False). Another sequence class is removing its identical field, so the request object should come from a single place. I still need to confirm which declaration the remaining uses of m_Req resolve to after this, so nothing shadows or goes missing. Other files, such as the message utility and the photo and key sending code, need matching renames, including EEditFlag's Add and Edit becoming Appended and Modified.

A test should check three things. A biometric user's request has no CardType element but keeps BiometricAuthDeviceType. A general card user yields "CardAuth" with the device's card type. A device set to Biometric forces the biometric branch whatever type the user has. That would catch any rename that quietly sends a type down the wrong branch.